When a hero gains enough experience to pass more than one level, the level-up loop in the hero panel decides whether to keep levelling by comparing the full experience against the next level's requirement. It should compare only what is left after the current level is paid. As it is, it can keep levelling when there is not enough experience, and the progress bar refreshes wrongly.

Inside the level-up coroutine, each pass computes expMax2 for lv+1 and then checks whether expCur is greater than expMax2. If it is, it calls RefreshXiangqing with expMax2. After that it plays the SE_herolvup animation and the command-number animation, and only then subtracts expMax from expCur before moving expMax to expMax2. So the check against the next level's requirement uses experience that still includes the amount spent on the level just gained. That inflates the total, and the loop can run too many times or show the bar at the wrong point.

My fix is to subtract expMax just before the comparison. The later assignment expMax = expMax2 stays as it is, so the next pass still removes the right amount. I should check what the other branch of the comparison does with expCur, and whether the code after the loop relies on the subtraction coming later. A test should give a hero experience just short of two levels and check that it gains one level, with the remainder shown on the bar.